Visual inspections go wrong when there is more than one on the device, or after another page has been shown. If two inspection files carry the same identity, choosing the second one in the list can show or save the wrong checklist. Also, after moving away to the automatic scripts page and back, editing an inspection's description and pressing OK does not reliably save it to the device. Each inspection file should be treated as its own inspection. Every reload of that file should count as the same inspection, so edits always reach the right file.

Today VisualInspection compares and hashes by Id alone, and the class comment says this copies Profile so that a renamed inspection stays equal to its stored copy. That only holds if the Id is stable and unique across loads. I think two things break it. A file copied from another, as the new test does by cloning the seed JSON and changing its name and checks, probably carries the same Id, so the two inspections look equal. An inspection reloaded after the page is hidden and shown again, for example when the automatic scripts page runs in between, may not match the instance the page still holds. Lookups by equality then find the wrong inspection or none, and the edit lands in the wrong file or does not land at all.

The object already records which device file it came from, in LowLevelFileName. That is the real identity once the inspection exists on the device. So Equals should compare LowLevelFileName when both sides have one and fall back to Id otherwise, still requiring the exact runtime type. GetHashCode must agree with this. Hashing the file name when it is present, and the Id when it is not, keeps equal objects hashing alike in the normal cases. One case needs care: an unsaved inspection compared with a saved one falls back to Id, but their hashes come from different sources. That only matters if such a pair is expected to be equal. A new inspection gains a file name once saved, so I need to check that nothing keeps one in a hash set across that change. I also rewrite the class and Equals comments to describe the file-based identity.

The tests need to choose an inspection directly, so the SelectedVisualInspection setter on VisualInspectionsPageViewModel becomes public instead of private. It already raises OnPropertyChanged, so selecting from outside behaves as it would in the view.

Two tests pin this down. The first writes a second file, VID_002.json, cloned from the seed, selects "Ladder check", checks that its only instruction is "Rungs", adds "Feet" and saves. It then asserts that Check 002 lands in VID_002 and that the seed gains no Check 004. The second hides the page, shows and hides the automatic scripts page, shows the page again, edits the description to "After unplugging" and presses OK. It then expects the edited message and the new description in the seed file's header.